The Synerdocs integration code that sends CRM documents to the exchange works, but it is hard to read. LINQ is called through fully qualified static calls. Many results go into a temporary variable only to be returned on the next line. The method that sends an unsigned message is named SendMessage, so next to SendSignedMessage it is unclear which path is which. There is also a leftover using alias.

I want this file cleaned up so both send paths are obvious at a glance, with no change to what gets sent, returned or reported.

Today SendMessageWithDocument builds the recipient array with System.Linq.Enumerable.ToArray wrapped around Enumerable.Select, and it takes the first box with Enumerable.FirstOrDefault on a boxes variable. Then it picks between SendSignedMessage and a method plainly called SendMessage, depending on whether documentInfo.File.Signs is null. Both send methods parse the first returned DocumentIds entry into a Guid through a throwaway synerdocsId variable. The error handler also splits the message on commas into a splitInfo array just to take element 0. There is nothing wrong with the results. The cost is readability, and the bare SendMessage name invites confusion with client.SendMessage, which is the signed call.

I am importing System.Linq and writing the calls as ordinary extension methods: organizations.Select(...).ToArray() and client.GetBoxes().FirstOrDefault(). I am renaming the unsigned sender to SendUnsignedMessage so it mirrors SendSignedMessage and the client method it wraps. I could have kept the name and only added a comment, but the name is what shows up at the call site, so renaming it fixes the confusion where it actually happens. The temporaries go away wherever a value is used exactly once. The FileInfo alias to Midway.ObjectModel.FileInfo can probably go, because Midway.ObjectModel is already imported and System.IO is not, but I still need to confirm the file compiles without it. The new System.Linq import also needs a check that it brings in no ambiguous extension methods.

Behaviour has to stay identical in the corners. A null first box still takes the same branch. The DocumentIds[0] indexing and Guid.Parse keep their current failure modes. A BadPriorSignaturesValues message with no comma still returns the whole text. The branch condition on Signs is not touched. The rename is private, so it only affects the one call site in this file.

The same cleanup runs through the neighbouring classes. GetSignForFile becomes GetSignsForFile, inCome becomes incoming, and uploadForLastDaysColumn becomes uploadForLastDays. Every caller of those names, including any that pass them as named arguments, still needs to be found and updated. Tests should pin down the following. A document with stored signs goes through the signed path, and one without goes through the unsigned path. The returned exchange id is the first DocumentIds service id and gets linked to the CRM document. The error message for BadPriorSignaturesValues is cut at the first comma.